Every common popup appears under the same name in the scene. A scripted press therefore cannot say which popup it means and may land on whichever one is open. Each common popup should carry its own id in its name, so tests target the intended dialog.

Today the resume test presses PageRouter/TitleAppView/Canvas and then PopupController/CommonPopup/Button3. The comment says the title asks a question and the third button resumes at the first battle. Because every common popup shares the name CommonPopup, that path says nothing about which question is open, so the test could pass against the wrong dialog. The builder code suggests another route: register each popup id with its own constant and an OtherCommonPopup call. That list keeps growing with every dialog. I would rather have the popup's name carry its id, and then drop those per-id constants and registrations.

In this test the path becomes CommonPopup9001/Button3. I still need to confirm that 9001 really is the id the title view uses for its resume question. The shop, ether-exchange and limited-quest tests need the same rename to their own ids. The test should still check that pressing Button3 on that popup resumes the player at battle_1.